The Users service adapter cannot map three incoming request messages to their business transaction inputs: confirm account, get user by email and company code, and get user default settings. Those operations have nothing to convert their requests with. Each request needs a mapping so the operations can run.

The adapter class already holds static Transform overloads that map between data contracts and business transaction objects. For example, one copies CustomQueryResult and CustomQueryColumns from a business transaction output onto a contract through QuerybuilderServiceAdapter.Transform. There is no overload for ConfirmAccountRequestMessage, GetUserByEmailAndCompanyCodeRequestMessage or GetUserDefaultSettingsRequestMessage, so the service operations for these requests probably cannot build their inputs. I will add one overload per request message and keep the existing naming. Overload resolution on the parameter type picks the right one. Each overload copies the matching fields: ConfirmationGuid for confirm, EmailAddress and CompanyCode for the email lookup, UserCode and CurrentCompanyCode for default settings. A null request returns null rather than throwing, so callers have to deal with a null input.

It still needs a look whether the input types carry other properties that should be set, and whether the service methods calling these overloads already exist. Tests should check that each field copies through and that null input gives null.